The WLAN trace-name definitions and the code around them have accumulated small naming and documentation mistakes. A private key constant spells "Frequency" as "Freqeuncy", and the descriptions of two user-stream traces say the results are "per chain" when they are actually per user per stream. That misleads anyone choosing a trace. Nearby internal code has similar issues: "Tobe" casing in a method name, array selector parameters named in the singular, and redundant casts. Clean these up so the names and docs read correctly, with no change to the trace key strings or to runtime behaviour.

The trace-name class pairs each private const key with a public static getter that returns it. For the channel frequency response mean phase trace, the private const is misspelled OFDMModAccChannelFreqeuncyResponseMeanPhaseTraceKey, but its value, "OFDMModAccChannelFrequencyResponseMeanPhaseTrace", is already spelled correctly. So I can rename the const and point the getter at the new name without changing anything observable. The public property OFDMModAccChannelFreqeuncyResponseMeanPhaseTrace has the same misspelling. Renaming it would change the name that external callers compile against, which goes beyond an internal cleanup, so that needs a separate look. Two doc comments are also wrong. OFDMModAccUserStreamDataRmsEvmPerSymbolMeanTrace and OFDMModAccUserStreamRmsEvmPerSubcarrierMeanTrace say "per chain", probably copied from the chain-based traces. These are user-stream traces, so the text should say "per user per stream".

The same pass covers related files. The static helper GetAttributesThatNeedTobeQueriedInErroredState becomes GetAttributesThatNeedToBeQueriedInErroredState, matching the casing of the instance method that wraps it. I update that caller too, and I still need to search for any other callers. On the fetch interface and its implementation, the string[] parameters become selectorStrings so the plural signals an array, while the single-selector overloads keep selectorString. Because only parameter names change and the interface and implementation stay in step, positional callers are unaffected. Callers using named arguments still need a check. The explicit casts of GetSupportedMeasurementFactories() to IEnumerable<Lazy<…>> before ForEach look redundant. Removing them should be fine as long as its return type already supports that ForEach, which is worth confirming when I build.

None of this should alter behaviour. A test should check that the channel frequency response mean phase property still returns "OFDMModAccChannelFrequencyResponseMeanPhaseTrace". It should also check that the errored-state query still returns only the Standard attribute, and that the supported-measurement list is unchanged.